The tap-detection code in TapToPeer and the lantern and word-jumble puzzles is hard to read. Locals are named Touchscreen, Mousescreen, Dist, TR, I, A and Point. Some helpers copy values through temporaries for no reason. These names hide what the values mean: screen positions, tap radii, counts. Rename and simplify the code so the intent is clear and the behaviour stays exactly the same.

In TapToPeer, the touch branch and the mouse branch both convert transform.position to screen space with WorldToScreenPoint. They compare the result against the input position using Vector2.Distance and TapRange(). The two branches call the same value Touchscreen and Mousescreen, but it is the object's screen position in both, not the input's. I'll give both the single name ScreenPos. TapRange() puts the distance into a local Range and then returns it, so I'll return Vector3.Distance(CenterScreenPos, MaxEdgeScreenPos) directly. The argument order stays the same, and so do the strict less-than comparisons and the !IsComplete and !IsWorking guards.

LanternPuzzle and LanternAnagram have the same tap-radius helper, with MaxPos and MaxPos2 naming the edge and centre positions. I'll rename those to match the TapToPeer names, rename Dist to FlameScreenPos, and rename the Point parameters after what they actually are.

Three copies of TappedPos build a zero vector, overwrite it and return it. Returning InputPos is equivalent. ClearWordJumble's TR becomes TapRadius and its counter I becomes FadedCount. FramesDone in LanternAnagram really counts looping flames.

No logic should change. A check worth running: a tap just inside and just outside the radius still gives the same result.